When the upload view switches modes, the grid is cleared before new data loads. If the grid is bound to a DataTable, clearing fails, because a bound DataGridView does not allow its rows to be cleared directly. The mode switch then breaks. Switching modes should clear the grid whether or not it is data-bound.

In three branches that switch the grid's mode, the code sets the visibility of the "选择" column, enables or disables btnUpload and btnCancelUpload, toggles lblAll, and calls dgvData.Rows.Clear(). All of this runs inside a UI-thread delegate. Once dgvData.DataSource holds a DataTable, WinForms rejects Rows.Clear() on a bound grid, so the switch fails partway through. I could set DataSource to null, but that would drop the binding and possibly the bound columns, "选择" among them, which the same block depends on. Instead I check whether DataSource is a DataTable and, if it is, clear that table's Rows. The grid then empties through the binding, and its columns and binding stay as they are. Otherwise I keep the direct Rows.Clear() for the unbound case.

The same check goes into all three branches. Other DataSource types, such as a BindingSource or a list, would still reach Rows.Clear() and fail. Other places that set DataSource probably need a look. A test should switch modes both with a bound DataTable and with an unbound grid and check that both end empty with no exception.